Entrances marked to save the game on entry currently save whenever the player is placed at them, not only when the player actually arrives through them from another area. Saving should happen only on a real area transition, so unrelated repositioning does not write the save file.

Right now `PlaceAtEntrance` positions the player, camera and parallax layers, and then calls `SaveManager.instance.Save()` whenever `entrance.saveGameWhenEntering` is set. That ties saving to placement itself. Any caller that reuses `PlaceAtEntrance` to reposition the player probably triggers an unintended save too. I still need to check the other callers to be sure. The only case that should save is the transition branch in the level start logic, where `save.nextArea` matches and gets cleared. So I'm taking the save out of `PlaceAtEntrance`, which becomes placement only. The save goes into that branch and uses the same `save` object already in hand.

Order matters here. The save runs after `save.nextArea` is cleared and after placement, so the stored data has no pending entrance. A later Continue then won't take the entrance again, which matches the existing comment. A test should check three things. Entering through a flagged entrance from another area saves once, with `nextArea` empty. Unflagged entrances don't save. Placing the player at a flagged entrance through any other path doesn't save.